The main window's view model still exposes commands to connect to the CDC device, toggle the connection and reload the device list. The connection is no longer meant to be driven from this view, so these stale entry points should go to keep the view model honest.

Today the view model in FireBird_Config_Tool.ViewModels offers CDCConnectCommand, ToggleConnectionCommand and CDCDeviceReloadCommand. Each one lazily creates a ViewModelCommand the first time it is read, stores it in its backing field, and wraps CDCConnect, ToggleConnection or CDCDeviceSearch. If the view no longer drives the CDC connection, these properties are dead surface that still points at connection logic. Anything bound to them makes the window look like it can manage the device when it should not. I plan to delete the three properties outright. Hiding the controls in the view while keeping the commands would still leave callable entry points behind.

Other code has to follow. Any view bindings to these command names must be removed, because WPF reports a broken binding only at runtime and not at build time. I also need to check whether _CDCConnectCommand, _ToggleConnectionCommand and _CDCDeviceReloadCommand, and the methods they wrap, are used anywhere else. If they are not, they should probably go too, so no orphaned fields or handlers remain. The build should stay clean, and the main window should load with no binding errors in the output, with the rest of its commands still working.